When a player raids another player, the rival loaded for the attack carries the right nick and defences, but not the rival's city level. That level should match what the server holds for the defender's city, so the attack reflects how developed the defender's city really is.

The raid test already checks that the rival's Nick and Defensas reach CondicionesPartida after Saquear() starts the Gameplay scene. Nothing checks the defender's city level, though. I think the level is probably lost somewhere between the server's player record and the rival built on the attacker's side. It may not be sent, or it may be rebuilt from local defaults. I still need to trace the server's reply to the raid request and how JugadorRival is filled, so that the level comes from the defender's buildings and not from the attacker's own state.

For the test, I set the server's copy of the defender's town centre, Edificio(0), to Tier 3 under lock(servidor). The server thread touches that same list. According to the level-per-tier rule noted in the test, the city level should then be 4. After the raid loads, I assert JugadorRival.NivelCiudad equals 4. I use a non-default tier so that a value left at its default cannot pass by accident.